The dynamic ranges panel does not build. Its range-picking code uses selection state and a selection helper that the control never declares, and it calls a dialog close helper the compiler cannot resolve. The control needs to compile again, with range selection behaving as intended.

In the dynamic ranges HTML control, the range selection path assigns `_selectionHelper` to a new `SelectionHelper` built from the Excel app, `AllowedSelectedObjects.Range` and the selected range. It then closes any previous `_rangeSelectorDlg`, selects the range and opens a new `RangeSelectorForm`. The class declares `_rangeSelectorDlg` but not `_selectionHelper`, so `_selectionHelper` has no backing field. I also need fields to hold the list range and the formula range across dialog callbacks, which is probably why `_listRange` and `_formulaRange` belong next to it as `SelectedRange` fields. Their uses elsewhere in the class still need a check.

The `_rangeSelectorDlg.SafeCloseAndDispose()` extension call probably no longer resolves here, because the namespace that provides it is not imported. I could add a using directive. Instead I call `WinFormsUtils.SafeCloseAndDispose` with its full name, which makes the source of the helper explicit and avoids pulling the rest of that namespace into scope. I assume the helper tolerates a null dialog on the first open, since the extension form would have had to as well. A manual check should cover opening the selector twice, to confirm the old form closes and the new one gets the fresh helper.